Editing a user-defined expression does not behave correctly. When the edit would introduce a dependency cycle, the error dialog appears, but the change (and any rename) has already been stored, so the model ends up holding a cyclic expression. The cycle check also looks at the old expression instead of the edited one, so cycles introduced by the edit can go unnoticed. On top of that, the UF name registered or removed for an expression is keyed as an attribute instead of as an expression, so names do not line up with the expression they belong to. Edits that would create a cycle should be rejected without changing anything, and expression names should attach to the right element.

Right now the edit path builds `ufeCopy` from `ufe` with the new expression and type. It then does the rename through `changeExprName`, or stores in place with `logicMM.setUFExpr(ufeCopy)`. Only after that does it call `checkDAG`, and it passes the original `ufe` along with whatever schema came back from the rename. That gives two faults. The check inspects the unedited expression, so a newly introduced dependency is never the thing being tested. And even when the check does fail, the store has already been mutated, so the error dialog reports a failure that has in fact been committed.

I'll move the cycle check ahead of the mutation. It will run on `ufeCopy` against `ufSchema.getExprs()` taken from `getUFSchema()` before the edit. The rename-or-store branch and `addUFNameForExpr` will run only in the success branch. I don't want to keep the current order and roll back on failure. Undoing a rename across the schema is much harder than simply not doing it. Checking the copy against the pre-edit set should be enough, because `checkDAG` receives the edited node explicitly. I still need to confirm that `checkDAG` gives the passed element priority over the same-keyed entry in the expressions collection. If it ignores the passed element and walks the old version from the collection, the new check misses cycles too.

There is a rename edge case. The copy still carries the old key, since `ufeCopy.getAttr().getKey()` is compared with `newName`. So the check runs under the old name. That seems fine for cycle detection, because the dependencies come from the expression body, but it's worth a look. An empty `newName` keeps the old name and stores in place, and nothing about that changes.

Separately, `addUFNameForExpr` and `removeAttrUFName` build their element with `UFSchemaElem.createAttr`. UF names for expressions should be keyed as expression elements, so both should switch to `createUfExpr`. That keeps adding and removing symmetric. I should check the other callers of `removeAttrUFName`, since it may also be used for plain attributes, and `setAttrUFName` should be reviewed the same way. Tests should cover three things. First, an edit that creates a cycle leaves the expression, its name and the UF names exactly as they were, and shows the error. Second, a valid edit with a rename stores the new expression under the new name. Third, the UF name set after an edit can be found and removed through the expression element.